The constant names in the text box ruler and padding code are misleading. A 50-position ruler limit is called a "minimum length", and the count of gray "<" markers is called a line count. A reader may think these bound input length or rows. Please rename them to say what they do, and drop the needless cast on the char group selection. Behaviour must stay the same.

The ruler loop runs i from 1 to 50. It prints the digit i % 10 and prints "|" when that digit is 0. The limit is named MinimumLength, but nothing enforces a minimum of anything. It is just how wide the ruler is. The next loop adds "<" in gray three times through AddToTextBoxImple, and that count is named LineCount. It counts characters, not lines. I plan to rename them RulerLength and PadLength, since they are local consts and nothing outside these methods can depend on them. The values 50 and 3 stay exactly as they are, so the output does not change.

In the char group handler, mListBoxCharGroup.SelectedIndex is explicitly cast to Int32 before it goes to OcrFormatStatic.ToCharGroup. SelectedIndex is probably already an int, which would make the cast a no-op, but I should confirm that ToCharGroup has no overload that the cast was selecting. No new test logic is needed. A check that the ruler text is still "123456789|" repeated five times, followed by three "<", would show nothing shifted.